Querying Win32_Share through EasyWMI crashes whenever the WMI query fails. The failure is only written as a debug line, and then a null reference exception follows. Callers should instead get an empty list of shares, so one failed query doesn't take down the application.

In the Win32_Share controller, the method starts with ManagementObjectCollection set to null and then calls GetObjectCollection("Win32_Share") inside a try. The catch only writes e.Message to Debug, and execution carries on. Right after that it calls ManagementObjectCollection.GetEnumerator() and reads Count, and on a failed query the GetEnumerator() call already runs against null, so Count is never reached. The comment even admits this, so the behaviour is known and just never handled.

The smallest fix is to return the already-created, empty returnList from inside the catch. I prefer that to a null check before the enumerator, because the catch is the only path that leaves the collection null, and returning there keeps the rest of the loop untouched. Rethrowing would change the contract for callers who probably expect a list. The comment needs updating to describe the new behaviour. Other controllers built on GetObjectCollection probably share the same pattern and are worth a look. A test should make GetObjectCollection throw and check that the result is an empty list with no exception.